Table design points cannot be built from grid coordinates. The factory that creates a modifiable semantic point from (x, y) plus the twin-cell and presentation flags has no constructor to call, so this code does not compile. Callers need such points, with the address resolved from the matrix.

The static factory already calls `new TableDesignSemanticPointModifiable(tableDesignManager, x, y, useTwinCellMeaning, withPresentation)`, but the class has no constructor with that signature. `TableDesignPoint` also calls a base constructor with the same five arguments, probably this one. The class keeps fields for the manager, the coordinates, `twinCellMeaning` and `presentationEnabled`. The property documented just below reads the same field as `presentationEnabled`, and `getTwin` reads that property to hand the flag on, so the constructor has to set all of them.

I could compute the address eagerly and pass it to the base, but the matrix may not be ready when the point is built. Instead I pass a `PointAddressRetriever` built from the same arguments, so the address is looked up on first use. I still need to check that this retriever exists and matches that signature. The constructor is `protected internal`, so code in the same assembly (the factory among it) and subclasses are the entry points. Tests should check that the factory keeps x, y and both flags, that `getTwin` passes the presentation flag on, and that the address is resolved when first requested.